The player's bonus stats from equipment come out far too high. When a character has a money firework, a normal firework or wings levelled up, the extra power, HP, critical rate and defence added to that character are larger than the config tables say. The error grows with each source the player owns, so players with several upgrades get badly inflated numbers. Each equipped item should add exactly its configured values to the running bonus totals, once, so combat stats match the data sheets and balance holds.

Three blocks in PlayerUnit build up four running totals: ateValuetoAdd, ateAoetoAdd, ateSpetoAdd and ateNatoAdd. The first block handles the money firework, looked up with weapon type 2. The second handles the normal firework, weapon type 1. The third handles wings, looked up through FindByAvatarID_Level. Each block runs only when that item's level for MajorAvatarID is nonzero. Every update has the form `x += x + value`, which works out to `x = 2x + value`. So a block doubles whatever the totals held before it and then adds the item's values. The first source is correct if the totals start at zero, but every later source doubles the earlier ones. With all three sources present, the money firework's contribution ends up counted four times.

The fix is to keep one of the two accumulation forms, not both. I could write either `x += value` or `x = x + value`. I'll use the plain assignment because it changes the least in the existing expressions. That matters most for the wing block, where the float fields fBunsDamage, fEHP, fHitRate and fDodgeRate are added and the sum is cast back to int. Keeping `(int)(x + value)` truncates the whole sum. That matches the current rounding behaviour, apart from the doubling.

The field mapping looks odd: Power goes to ateValuetoAdd, HP to ateAoetoAdd, CriticalRate to ateSpetoAdd and Defence to ateNatoAdd, and the wing fields map similarly. I'm not changing any of it. That is a separate question and is outside this fix. I also haven't checked where the totals are first set. If they start nonzero before this region, the old code was doubling that starting value too, and the fix removes that as well. That is probably correct, but it's worth a look.

A test should set each source on its own and then in combination, and check the exact sums. With only the money firework, the totals should equal its Power, HP, CriticalRate and Defence. With all three, each total should equal the plain sum of the three configured values, with the wing floats truncated on the final addition. A level-0 source should contribute nothing.